When an inventory refresh recomputes compliance for a repository, the bundles it adds have no name header, so their names do not match the bundles that the repository's creation wizard originally made. Refreshed bundles should be named the same way the original wizard named them for that repository type, so users see consistent bundle names.

Right now the refresh path builds an InvCompliancePleaseWaitViewModel with the source repository, the inventory and the target repository, but it passes string.Empty as the third argument. From how the call reads, that argument is the header placed in front of the names of the bundles it adds. With an empty header, refreshed bundles come out with bare names, unlike those from the creation wizard. I should still check the view model to confirm the argument is used that way.

The repository info already carries Repo_Type, so I can map it to the wizard's header without storing anything new. I'll add a small static helper, BundleHeader: type 1 gives "OME bundle for", type 2 gives "vCenter plug-in bundle for", and any other value falls back to "Inv bundle for". The codes 1 and 2 and the three strings need to be checked against the wizards so they match exactly. A test should check each mapping and the fallback for an unknown type.